When a PKCS#11 driver fails to load, or slot enumeration throws, token discovery swallows the error silently, so a user whose card never appears has nothing to send us. Discovery failures, and a summary of how many drivers and tokens were found, should go to the desktop app's diagnostic log so support can see why a token is missing.

Right now `TokenDiscoveryService` tries `Pkcs11Module.Load(path)` in a bare `catch`. On failure it adds the path to `_failedPaths` and moves on. The slot loop has an empty `catch (TokenAccessException)` and then an empty general `catch`. Both failure kinds vanish, and the exception text, which is the useful part, is never kept. The rest of the desktop app is getting file logging through `DesktopLog` in the Diagnostics namespace, used by the sign queue and protocol handling. So I route discovery through the same logger rather than surfacing these errors in the UI or rethrowing. Discovery has to keep going past a broken driver.

I keep the existing control flow. Add the path to `_failedPaths` and `continue`, and don't let slot errors abort the scan. Each catch now binds the exception and calls `DesktopLog.TokenError` with a stage tag, "load" or "slots". Before returning, I log `TokensDiscovered` with `_moduleCache.Count` and the token count. That count includes modules cached from earlier runs, not only the ones loaded this time. A test could use a deliberately broken driver path to check that a load error is logged and discovery still returns.